The converter that turns the tabular-input view models into DataGrid columns leaks memory. Each conversion subscribes to the source collection's CollectionChanged and never detaches. As long as the view-model list lives, every column collection it ever produced stays alive, even after the grid that used it is gone. Column collections that are no longer used should be collectable. Live ones must still mirror later changes to the source.

Right now Convert builds an ObservableCollection<DataGridColumn> and subscribes a lambda to tabularInputViewModels.CollectionChanged. That lambda captures tabularInputColumns. The event on the source holds the delegate strongly, so the source roots the lambda and, through it, the column collection and every column in it. Re-templating or recreating the grid adds another subscription each time. All the old collections stay reachable and keep getting updated. Unsubscribing by hand isn't practical, because a converter never learns when the consumer goes away.

I'll subscribe through CollectionChangedEventManager.AddHandler instead, so the source holds only a weak reference. That creates a new problem. Nothing else would hold the lambda strongly, so it could be collected while the column collection is still in use, and updates would stop silently. To fix that, I'll store the handler in a static ConditionalWeakTable keyed by the column collection. The handler then lives exactly as long as its column collection, and the table entry doesn't keep the key alive. The handler's lambda points back to its key, which a ConditionalWeakTable is meant to handle. Each Convert call creates a fresh collection, so Add won't throw for a duplicate key. A test should check two things: a column collection that is still referenced keeps mirroring adds and removes on the source, and once it is dropped, a GC run collects it while the source is still alive.